Two dialogue bugs need fixing and pinning down with tests. Walking back to an NPC after a first conversation and talking again should hold the player in place, just as the first talk does. A dialogue zone set to switch scenes after the dialogue, with no delay configured, should load that scene as the dialogue ends. Both matter because they break conversations and level endings.

The existing interaction test walks the player up, talks, waits for the dialogue to close, and checks that the player walks again. It never tries a second conversation. I suspect the state that blocks movement, exposed as `PlayerCanStopInteraction` on the zone, is set once and not re-armed after the first dialogue ends. I'll extend that test rather than write a new one. After releasing RIGHT, walking LEFT back past x 0 and pressing INTERACT must reopen the popup and leave `PlayerCanStopInteraction` false. That reuses the same zone, popup and counters, which is exactly the repeated case.

For the scene switch, the existing test covers `SwitchSceneAfterDialogue` with a delay. The no-delay case likely goes wrong because a zero wait is treated as "never", or the switch is only scheduled on a later tick that never comes. I'll add a focused test: register an "Ending" scene, put an `InteractiveDialogue` and a `SwitchSceneAfterDialogue` on a zone without setting a delay, press INTERACT, and run until `Application.loadedLevelName` is "Ending", capped at 10 seconds. I'll use `EventBusTests.RunUntil` rather than a fixed wait, so the test doesn't depend on how long the dialogue runs. The component fixes themselves still need a look.